In the custom command library editor, switching libraries can lose or mismatch work. If the user agrees to save the current commands but the save does not go through (the Save As dialog is cancelled or writing fails), the editor still treats the list as closed and moves on. That drops unsaved edits and leaves the combo box and list out of step. There is also a crash: with no in-memory configuration, choosing the first entry or pressing Advanced touches a null configuration. Unsaved changes should be kept, and these paths should not throw.

Close_COMMANDS asks whether to save when the list is dirty. If the user says yes, it calls Save_COMMANDS and carries on as if the close succeeded. Save_COMMANDS probably leaves m_IsDirty set when the Save As dialog is cancelled or the write fails, but nothing checks it. The library switch then goes ahead and the edits are discarded. The fix is to check m_IsDirty right after saving and return false if it is still set. The combo-box handler already undoes the selection on a false result, so no new path is needed. Its comment should be updated to say false now also means the save was cancelled or failed. I rely on the dirty flag instead of changing Save_COMMANDS to return a result, which keeps the change inside one method. Whether every failure path really leaves m_IsDirty set still needs a look.

The comment there already says index 0 means the in-memory configuration only while m_Config is non-null. Yet both the selection handler and the delete-button enabling test only m_LibItemIndex == 0. When m_Config is null, the first handler dereferences m_Config.Commands, and the second wrongly disables Delete for a real file at index 0. Adding m_Config != null to both makes the code match that comment. buttonAdvanced_Click calls m_Config.ExportConfig unconditionally, so it needs the same guard.

Tests should cover three cases. First, cancelling Save As after choosing to save keeps the old combo selection and the dirty list. Second, with a null config, selecting index 0 loads that file. Third, with a null config, Advanced does nothing.